The purchasing/order popup-menu service in Velrevex.Data.Model.Services.OrtakServices only builds for the .NET Framework WinForms target. It pulls in DevExpress and System.Windows.Forms, and it casts opened forms to Form, so the data-model project cannot be compiled for a non-Framework target. We want this file to build for both targets. On .NET Framework, the popup menu entries for SipHrkAna, SipHrkDetay, SipHrkTeklif, SipMik and AmbarTalep should register and dispatch exactly as they do today. This matters because the model and service layer is meant to be shared without dragging the desktop UI stack along.

Today the file opens with a set of usings that have nothing to do with what it does: DevExpress.Entity.Model.Metadata, XtraRichEdit, XtraGrid.Views.Layout, Data.Linq.Helpers, XtraCharts, Mvvm, plus an alias mapping DataModelBase to Velrevex.Interface.DataModelBase. None of these seem to be needed by the service methods. They still tie the file to DevExpress assemblies, and those are probably not referenced when the project targets something other than .NET Framework. System.Windows.Forms is used for real in two places: the ISaticiEkleFiyatlandirOnay and ISipHrkDetaySatinalmaKontrolAsamasi Run methods cast FrmSatinalmaSiparisi to Form and attach a FormClosed handler.

My plan is to drop the DevExpress usings and the DataModelBase alias outright. I'll keep System.Windows.Forms but put it under #if NETFRAMEWORK, and guard the two FormClosed subscriptions the same way. Both handlers have empty bodies, so leaving them out of the non-Framework build changes no behaviour. On the Framework target they stay exactly as they are. That includes the existing risk that `as Form` yields null and the subscription throws; I'm not changing that here. The other way would be to abstract the form behind an interface, the way another model file now goes through FormOnay.Tamam. That is more work than an empty handler deserves.

The bulk of the edit is in the PopupMenuProperties attributes. Each one names its target member with nameof(Runable) or nameof(Run). Inside an attribute on a method, nameof resolves against the class scope. Runable and Run are probably picked up from a base type or a usable symbol that won't resolve once these usings and types are gone on the new target. I'll replace them with the literal strings "Runable" and "Run". nameof produces exactly those strings at compile time, so the attribute values stay byte-for-byte the same. Whatever reads the third argument sees no difference. The cost is losing compiler checking of the name, which I accept because it wasn't tracking a real member of this class anyway.

I also have to keep the type arguments lined up. The attributes already use Velrevex.Data.Model.Stok.SipHrkAna and SipHrkDetay, and the model classes are moving from the Satinalma namespace into Stok. SipHrkTeklif is also becoming a Stok class. So the typeof arguments should resolve without edits, but I'll check that SipMik and AmbarTalep also live in Stok. One method pair is named AmbarTalep_IAmbarTalepSatinAlmaFisiOlustur while its attribute says IAmbarTalepSiparisFisiOlustur. Dispatch goes through the attribute, so I leave the names alone.

Other files in the same project need the same treatment. That covers the CRM model that opened FrmRezervasyonSil as a Form and the SatinalmaServices file with XPO and DevExpress usings. Beyond those, any remaining System.Windows.Forms or DevExpress references in the project still need a look before the non-Framework build goes clean. The comments describing behaviour stay as they are, including the one about the using block disposing the shared static context, since none of that logic changes.

For tests, I want to read the PopupMenuProperties attribute off each of these methods by reflection. The test should assert that the model type, the interface type and the method-kind string ("Runable" or "Run") are what the menu dispatcher expects, so that a typo in a literal gets caught. Another check should confirm that, for every model/interface pair, exactly one Runable and one Run method are registered. Finally, both target frameworks should compile in CI so that a stray WinForms reference outside the guards fails early.